In the quick key picker window, mouse presses, drags and releases made over the key grid itself are ignored. Only the empty area of the surrounding container reacts, so drag-selecting or dragging the grid fails wherever the user actually points. Mouse input over the grid should behave exactly as it does over its container.

Right now `_gridContainer` has handlers for MouseDown, MouseMove and MouseUp, but `_gridCanvas` sits inside it and takes the mouse events wherever it covers the container. WinForms does not bubble mouse events from a child control to its parent. So the container handlers only run over areas the canvas does not cover. The handlers probably compute positions in container coordinates, perhaps for the auto-scroll that `_scrollTimer` drives. Canvas event coordinates are relative to the canvas, so passing them through unchanged would put every hit off by the canvas offset.

I don't want to duplicate the logic in new canvas-specific handlers. I'll subscribe the canvas's three mouse events to the existing container handlers, routing each through a small helper. The helper builds a new MouseEventArgs with `_gridCanvas.Left` and `_gridCanvas.Top` added to X and Y, and keeps Button, Clicks and Delta. Reading Left and Top at event time also covers a canvas that moves while scrolling. A test should check that a press-drag-release starting on the canvas gives the same result as the same gesture in container coordinates, with the canvas placed at a nonzero offset.